The pre-fill dialog ends in two different ways. Add only hides the form with pass1 set to -1, and Skip disposes it outright. The caller therefore can't rely on one lifecycle. The dialog should be properly closed on both paths, with its controls still readable afterwards, and the caller should decide when to dispose it. The same treatment is wanted across the project's other dialogs.

Right now btn_Skip_Click calls Me.Dispose(), which tears down the form and its controls at once. The Add handler saves any pending edit through Update_Individual(0) when change is -1, sets pass1 = -1, and calls Me.Hide(). A hidden form never actually closes, so closing events don't fire and the instance just hangs around. Disposing on Skip goes the other way: any caller that touches the form afterward hits a dead object. I want both buttons to call Me.Close(). When a form is shown modally, Close ends ShowDialog but doesn't dispose the form, so after Add the name rows, person ids and address fields can still be read. The caller then becomes responsible for disposing it, and that call site still needs a look.

Skip should still leave pass1 as it was, so a caller can keep telling the two outcomes apart. The class summary and the Add comment describe Hide and Dispose, so they need rewriting. The other dialogs get the same switch. One thing to watch is whether any caller uses Show rather than ShowDialog, because Close would then dispose the form. A test should check that after Add, pass1 is -1 and the form is not disposed, and that after Skip pass1 is unchanged.